Pointer-typed fields in the generated Ebx classes spell out the PointerRef type with a namespace prefix, and the prefix differs between files: Sdk., global::Sdk. or FrostySdk. This makes the classes noisy and inconsistent. All of them should use the bare type name, so they read alike, diff cleanly and regenerate uniformly.

In this file, AgentClass and Item (with its backing field _Item) are declared as Sdk.PointerRef inside namespace Sdk.Ebx. Other classes write global::Sdk.PointerRef or FrostySdk.PointerRef. Since these classes sit in Sdk.Ebx or FrostySdk.Ebx, the short name PointerRef probably resolves through the enclosing namespace to the same type. That means the prefix adds nothing but inconsistency. I'll use the plain PointerRef for both properties and both backing fields. Adding a using alias would be another way to do it, but it's unnecessary if lookup already finds the type.

The risk is a name clash. If any file imports another namespace that also defines a PointerRef, or if something under Ebx declares its own PointerRef, the bare name becomes ambiguous or binds to the wrong type. That still needs a check. The edit is purely a spelling change: attributes, hashes, offsets and accessors stay as they are. A full build proves the rename. A reflection check that AgentClass and Item still have the same PointerRef type would pin the behaviour down.